The extensible-enum structs in the content models do not agree on what to call the local variable in their explicit string conversion operators. Some use `temp`, others use `@enum`, and the code is otherwise the same. Please give that local one descriptive name everywhere. Behaviour must stay exactly as it is. The point is that the generated-style types read alike and are easier to review and keep in step.

Each of these structs (PermissionIdentityType, ResourcePermission, VersionStatus here, and ContentBaseType, PackageType and PackageJobStatus elsewhere) has an explicit conversion from string. It null-checks the input with ArgumentNullException.ThrowIfNull and builds a new instance from the value. It then looks that instance up in ValueSet with TryGetValue and returns the matching instance if one exists, or the freshly built one if not. Apart from the if/return versus ternary form and the System. qualifier, the operators differ only in the local's name. `temp` says nothing about what the variable holds, and `@enum` needs a verbatim identifier to escape a keyword. I'm settling on `enumValue` because it describes the variable and needs no escaping.

I'm keeping it a pure rename. In this file the if/return form stays, even though other files use a one-line ternary. Merging the two styles would widen the change and blur the review, so that can be done separately if anyone wants it. Other extensible enums in the project probably share this pattern and should get the same name, so I'll search for remaining `temp` and `@enum` uses in conversion operators. Nothing about behaviour changes. Existing tests should still show that a known string maps to the ValueSet instance, an unknown string round-trips, and null throws.